Building the settings page view model produces a string of compiler warnings about exception variables that are declared in catch blocks and never used. Every failure path already reports a fixed code and shows a localized notice rather than touching the caught exception, so the named variables are just noise. They clutter build output, may trip warnings-as-errors builds, and hide warnings that matter. Please clean up these catch clauses so the file compiles without unused-variable warnings. Error reporting, notifications, startup compensation and the rethrow must behave exactly as they do now.

In SettingsPageViewModel, each catch clause names its exception: `exception` in most places and `compensationException` in the startup compensation path. Yet no body reads the variable. The failure handlers call ReportFailureAsync with a fixed code such as "startup.read-failed", "startup.save-failed", "settings.save-failed", "logs.open-failed", "diagnostics.preview-failed" or "diagnostics.create-failed". Then they publish a notification built from Localization entries or SafeFailureMessage. ReportFailureAsync itself builds a SafeError from the code and a fixed sentence, and its own catch around RecordLocallyAsync is empty apart from a comment. That leaves nine declared but unused locals, which is where the compiler warnings come from.

The obvious alternative is to use the variable, for example passing the exception into ReportFailureAsync or the SafeError. I'm choosing not to. The design deliberately records only a stable code and a generic message, and the user sees only localized text. Wiring exception details in would change what gets logged and shown, and that is a behavioral decision, not a warning fix. Suppressing the warning with a pragma would keep dead names around for no benefit. I also considered a bare `catch` with no type, but that is broader in intent. Keeping `catch (Exception)` with the variable name dropped preserves the exact filter and changes nothing at runtime.

The rethrow in the startup save path needs attention. After CompensateStartupSettingAsync it uses a bare `throw;`, which does not depend on a named variable, so removing the name leaves the rethrow and its stack trace intact. The outer catch in that method still picks it up and reports "startup.save-failed". In CompensateStartupSettingAsync the catch still reports "startup.compensation-failed". The best-effort catch in ReportFailureAsync stays empty with its comment, so a logging failure still cannot hide the visible notice.

Nothing else should need to change. No other code references these locals, because they are scoped to their catch blocks. It is still worth checking the rest of the file for any other catch that declares an unused variable, so the cleanup is complete. It is also worth checking whether the project treats warnings as errors, which would explain why this matters now.

Since the change is purely syntactic, the test to pin down is that behavior is unchanged. When the startup service throws on read or on set, the expected failure code is recorded and the StartupSettingFailed notice is published. When setting startup fails, compensation restores RunAtStartup and RunAsAdministrator before the error surfaces. When error reporting itself throws, the error notification is still published. A clean build with no unused-variable warnings for this file confirms the goal.